The FillData method in PuegMessageAccountListState is hard to read and maintain. It tracks disposal of the Guard and the EmployeeShort by hand, using success flags, nested try/finally blocks and several unused local variables. Anyone editing the grid-filling logic has to work around this scaffolding. The method should be written in a clear, idiomatic form that keeps exactly the same behaviour: the same six grid cells are written, and both resources are still released exactly once, whether the method finishes normally or fails partway.

Today FillData turns off editor mode and, if IsValid() holds, creates a Guard over mDocumentController. It fetches the selected EEEmployment, wraps its root in an EmployeeShort and writes six cells at mPos: a false checkbox, the personnel number, "surname, firstname", the journalized-until date, the entry date and the withdrawal date. Disposal is done by hand. Each resource has a success flag. The finally block disposes only when the flag is false, and a second Dispose call after the try runs on the success path. So each object is disposed once on either path, but that is hard to check by reading. The locals guar and e3 at the top are assigned and never used.

I plan to replace this with two stacked using statements, Guard first and EmployeeShort second, and put the six SetCellValue calls in the body. The order stays the same. The guard is still acquired before GetSelected() is called. The EmployeeShort is disposed before the guard. If GetSelected() or the EmployeeShort constructor throws, the guard is still disposed, just as the flag-based finally does now. I can drop the dead locals and the explicit IDisposable casts because using handles them. I keep the early IsValid() check and the EditorMode assignment as they are. Nothing outside this method needs to change.

A test should check that a valid selection fills columns 0 through 5 with the same values as before. It should also check that both the guard and the EmployeeShort are disposed exactly once, and in that order, on success. Finally, it should make a cell write or the EmployeeShort constructor throw and confirm that each resource created so far is still disposed once.